Changing the gambling den's win odds with the click boxes, either on the policy panel or on the den's own room panel, does not reliably update the numbers the den plays. Each click should leave the policy's odds, the den's numbers and the box's display in agreement, from whichever panel the click comes.

Today `Inc` and `Dec` clamp `currentValue` to `minVal`..`maxVal` and call `UpdateNow` straight away. Only then do they tell the rest of the game: `Global.policy.SetClickboxChange()` when the box is not quick, or `Global.quickPanelController.ClickBoxChanged()` when it is. Whatever `UpdateNow` does therefore runs against state that has not yet taken in the new value. It probably refreshes the shown text and, for the den's odds box, something derived from the policy value such as `probMax`, so that part lags a click behind. I'll confirm that in `UpdateNow`. The simplest fix is to notify first and refresh last, in both methods and on both the quick and non-quick paths. Adding a second refresh or pushing the value from `UpdateNow` itself would duplicate the work the notifications already do.

A click at a bound still clamps, notifies and refreshes as before, just in the new order. The item shop fee test still checks the box text right after `Inc`, so it guards against the text regressing.

A new test should open a gambling den and select the policy panel, then press `_gamblingDenWin` up three times and expect odds 3 with 80 numbers. One press down should give 2 with 90. Then, on the room panel, the quick box at index 2 pressed up twice should give 4 with 70. There should be no host errors.